The graph display-parameters struct has a field for the concentration unit (ppm vs mg/m3) that is misspelled as `Uint`. It reads like an unsigned-integer type name, which is confusing. The field should be renamed `Unit` everywhere it is used, with no change in behaviour.

The graph parameter struct declares `public int Uint`. It holds the unit index: 0 means ppm, anything else means mg/m3. The settings dialog reads it into `comboBoxUnit.SelectedIndex` and writes `SelectedIndex` back into `GraphParaLocal.Uint`. The main form sets it when it builds defaults, copies it after the dialog returns, and branches on it in ShowChart for the Y-axis maximum, the axis title and the data conversion. The name is a typo, and it invites confusion with `uint`. The comments already say "Unit" in places, so the code and its comments disagree.

I am doing a plain rename of the field in the struct declaration and at every use in the dialog and the main form. I am also fixing the comments that mention `Uint`. C# will not compile if any reference is missed, so the build confirms I found them all. I still need to check whether the struct is serialized by field name anywhere. Behaviour does not change: the combo box still needs 0 or 1. A quick manual test should confirm that choosing mg/m3 still rescales the axis and changes the title.